The hall tests have grown untidy. Each test class declares its own shortcuts to the game's managers, so the same few lines are copied from class to class. The new-game test also checks the bag's no-duplicate rules, which have nothing to do with what a new game owns. The check on the loading fade passes even if the screen jumps straight to opaque. Two tests, restart-keeps-progress and save-and-load-keeps-every-field, set up the same situation and cover overlapping ground. I want shorter, sharper hall tests that share one set of manager accessors, each test checking one rule, with the fade and save behaviour properly pinned down.

Right now HallTests declares its own static Bag, Player and Game properties, each wrapping Singleton<…>.Instance. LevelTests does the same for Level and Player, FightTests for Player and Conf, and the scene tests call Singleton<BagManager>.Instance inline. Since every test class needs the same managers, I am moving those accessors into one shared static class and pulling them in with a using static directive. HallTests then loses its three accessor lines but keeps the calls to Bag, Player and Game unchanged. The other test classes get the same treatment, including a UI accessor that replaces their UIManager.Instance calls.

The new-game test currently does two jobs. It checks the starting team, the traveller's element and weapon and an empty level list, and then it checks that adding a character or a level a second time does not stack and that a constellation stops at 6. That second part is about BagManager's add rules, not about a new game. I am cutting the test down to the starting state and renaming it NewGameOwnsWhatTheFirstLevelNeeds. I still need to confirm that the no-duplicate behaviour, including the cap of 6 on constellations, is covered somewhere else before I treat this as a pure narrowing.

The loading check is weak. After clicking 1-2 the test waits 0.1 and asserts only that the Canvas image's alpha is above zero. A loader that snapped to full opacity would pass, and so would one that never faded. I want to catch the fade while it is still in progress. So I will wait 0.05, require the alpha to lie between 0.05 and 0.95, wait another 0.05, and require it to have gone up. The risk is timing: if the fade is very fast or very slow the window will miss. The bounds are deliberately loose, and the final wait of 1 followed by the scene-name check stays in place to confirm the load actually finishes.

The two persistence tests overlap. RestartKeepsProgressMoraAndSettings sets progress and mora, changes two sliders through the option window, then reads the values back through the UI of a second TestGame. SaveAndLoadKeepEverySavedField sets every field directly, calls Bag.SaveByJson itself, and compares a Snapshot before and after. I am merging them into one test. It sets the bag contents, mora of 1500, the effect and voice volumes, the hurt-number and health-bar flags and the traveller, and then changes BGM and difficulty through the real option sliders. The order matters. I am dropping the explicit SaveByJson call and relying on the save that the option window's sliders trigger, which the old restart test already depended on. That only works if every direct field change happens before the sliders are moved, so the sliders come last. Setting the mode slider to 4 instead of assigning difficulty directly also exercises the top difficulty label, "绝境", where before only "简单" was checked.

Since the old test assigned challengeMode and BGM volume by hand and the merged one does not, whatever the mode slider sets is captured by Snapshot rather than forced. Snapshot equality between the two games still guards every saved field. I am keeping the UI read-backs from the old restart test: music text "0.2", the difficulty text, mora text "1500" in the shop, and 13 shown levels.

The merged test should pin three things: the snapshot round-trips unchanged, the option and shop windows display the reloaded values, and the level list reflects the saved progress. The fade test should pin an alpha that is partial and rising.